Winning a level currently has no effect on the player's stored state. The level stays eased by the failures recorded before the win, the life spent to start it is never returned, and a first completion gives nothing. A win should clear the level's easing and hand back the spent life for campaign players who are not premium. A first completion should also grant a fixed amount of gold.

ApplyReward(level, justCompleted) has an empty body right now, so a win does nothing. The failure count kept under FailedKey(level) keeps easing the level's move limit even after it has been beaten. Campaign players also lose the life the start took, and justCompleted is passed in and never used. My plan is to delete the failed key so dynamic difficulty starts fresh for the level. Then, only in Campaign and only for non-premium accounts, I return one life through Wealth.Add. Premium accounts presumably do not spend lives, so refunding one there would hand out a free extra.

That transaction needs a LevelWon entry in TransactionType. For a first completion I add a FirstCompletionGold constant and pay it through The.progress.AddGold, with a null check because progress may be missing, for example in dev runs. A test should check that a first win clears the failed key, that a Campaign non-premium win refunds exactly one life, that a replay gives no gold, and that a Dev win gives no life.